Callers of the compiler output's error reporting must pass a severity on every call, even though most errors are critical. I want a shorter way to report an error at Critical severity, so call sites stop repeating that argument and stay consistent.

The base output class exposes one abstract AddError that takes block, link, port, document, message and a mandatory ErrorSeverity. Call sites across the IP compilation code all pass a severity explicitly. In the related edits, the "not associated with any resource", "cannot be found" and "read only" messages all end up at ErrorSeverity.Critical. I am adding a concrete, non-overridable overload with the same first five parameters that forwards to the abstract method with ErrorSeverity.Critical. Every implementation then picks it up without changes.

I am using an overload rather than an Optional parameter on the MustOverride, because an optional default would have to be repeated and kept in sync in each override. One risk: because the overload differs only in the trailing argument, a caller that passes Nothing for severity or a mistyped argument could resolve unexpectedly, so that needs a look. A test should confirm that calling the five-argument form records one error with Critical severity and the same block, port, document and message.